Some local names in the Mac-style menu item are unclear: `cc` for the host menu, and `container` for a point that is really in host coordinates. The `HostMacMenu` getter also keeps a temporary that serves no purpose. Rename these so the code says what it means and maintainers can follow the snapping and hover logic without guessing. Behaviour must not change at all.

The `HostMacMenu` property casts `HostControl` to `BelvoTiaMacMenu`, stores it in `con`, and returns it. The variable adds nothing, so I will return the cast directly. In the drop-snap callback, the host is held in `cc` and used to compute `y` from `ContainerControl.Height`, the item height and `OffsetMargin.Bottom`. The comment already calls it the host, so `host` is the honest name. In `BelvoTiaMacMenuItem_MouseMove`, the point built from `Location.X + e.X` and `e.Y` is named `container`. That name is misleading: per the comment, only X is converted into host coordinates and Y stays relative to the item. I will call it `hostPoint` and leave its value alone rather than "fix" Y, since `EnterAnimotion` may rely on the current mix.

This is the same kind of cleanup happening in the sibling menu files, such as `heitemp` to `rowCount` and `frm` to `menu`. I keep it to renames only. The null checks, the 100 duration and the "Top" property passed to `DoEffect` all stay exactly as they are. No test should see any difference. A quick manual check that hover growth and bottom snapping behave as before is enough.